The 清单指引 pane does not follow the workspace it is opened for. When nothing is current yet, a selection change in the pane can throw, because it reads the ID of the current bill without checking that a bill exists. When the user moves to another bill, or to a ration under a bill, the guide does not refresh on its own. Editing the quantity on a guide row also leaves the other guide rows for the same ration codes stale. The pane should survive an empty workspace, refresh when the active item changes, and keep those quantities in step.

The pane's selection handler returns early while _zjFaLock is 1. Otherwise it asks RunTimeCallBackService.GetCurentQd for the current bill of XmWorkspace, casts the result to XmItem, reads .ID and passes that to XmModelUtility.GetQdBh. Then it restarts timer1 to debounce the refresh. GetCurentQd returns null when there is no workspace or no current item, and dereferencing .ID then throws. That is the crash. I use a null-conditional so a null ID reaches GetQdBh. I still need to confirm that GetQdBh accepts a null ID cleanly.

The pane also needs its own view of the workspace. Per-workspace state (the current item, the current ration, the XmDocument with its convenient bill) is kept in an XmWorkspace that XmWorkspace.Of creates once per IDocumentWorkspace and caches weakly. That is better than a single static document that every pane would share. I expose it as a property built from this.Workspace. When the result is not null, the getter also makes it XmDocumentService.Current, so code that reads the service sees the document of the pane that is working now. When the pane has no workspace the property is null, which is why the null guard above matters.

For refreshing, the timer only reacts to clicks inside the pane, so it cannot be the answer. I override Init instead. It calls base.Init, then subscribes to ActiveXmItemChanged when the workspace is a DocumentWorkspace, with a handler that calls RefreshData. The order matters here. I read this.XmWorkspace before subscribing so that the XmWorkspace constructor registers its own handler first. That handler sets CurrentItem, and it sets it to the parent bill when a ration becomes active. When the pane's handler runs, RefreshData already sees the new item. The pane's handler skips a null event or null Arg, and it skips the refresh if the pane has been disposed. Workspaces that are not DocumentWorkspace get no subscription and keep the old behaviour.

The form also needs small helpers for the data that ListingGuideManager.ResultData now builds. WorkContent chooses between bill and ration and defaults to 清单. pipe and pipeXh track the selected work-content row, with -1 meaning none. DataPageView binds a DataTable to qdzyListing and sets each node's Tag to its DataRow, falling back to the raw DataRecord when that is not a DataRowView. RefreshAssociated runs after a guide row's quantity changes. It decodes the row's fifth cell (index 4), which holds '^'-joined ration codes, and writes the new value into XZGCLL on every QdWorkContent row whose RaldaZa_QuDingBianHao is among them. If QdWorkContent has not been built yet, it does nothing. The form also probably needs the 工程历史数据查询 namespace for types it uses from there.

Tests should check four things. A selection change with no current bill does not throw. Making an item active triggers exactly one refresh, and the refresh sees the bill that just became current, including the parent bill when the active item is a ration. RefreshAssociated changes only the rows whose code is in the split list and leaves the rest alone. Two calls to XmWorkspace.Of for the same workspace return the same instance.